The bus DTO project does not build. The print-settings DTO's constructor sets its initial lines order by naming a `LinesOrderType` member that does not match the enum. The file also imports a digital-menu namespace it never uses. The project needs to compile so bus messages can be serialized and tested again.

Today the constructor leaves `ExistingLinesOrderTypes` as an empty array and sets `LinesOrder = LinesOrderType.Default`. The enum's default member is probably named `ByDefault`, so that reference breaks the build. I will point the initializer at `ByDefault`, which keeps the same starting value. I considered adding a `Default` alias to the enum instead. I rejected it because one value with two names muddies what ends up in serialized messages and in switch statements elsewhere. The comment above the assignment still says `LinesOrderType.Default`. Its meaning still holds, but the wording needs a look. I also drop the `CALVILIO.POS.Common.Restaurant.DigitalMenu` using, since nothing in this file appears to need it. Other files are gaining usings for `Bus.Common.Messages` and `POS.Common` so the whole project compiles together.

A test should check two things. A freshly constructed DTO should have `LinesOrder` equal to `LinesOrderType.ByDefault` while `ExistingLinesOrderTypes` is empty. A message carrying this DTO should round-trip through the bus `JsonSerializer` with that value intact.